The enum members for filter operators and alert types use inconsistent naming. Some are shouting snake case (EQUALS, GREATHER_OR_EQUAL, with a misspelling), some are vague (None, InList, ProcessStatus, SQLQuery). The alert message classes and filter components should use the new, consistently named members, so that the code compiles and reads uniformly.

The alert message code maps six EFilterType conditions to a human phrase like "equals" or "is greater or equals". It does this by switching on the old EQUALS, NOT_EQUAL, LESS, LESS_OR_EQUAL, GREATER and GREATHER_OR_EQUAL members. Two alert classes also report their type as EAlertType.ProcessStatus and EAlertType.SQLQuery. The enums are being renamed in Pascal case: Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, and Process and Record for the alert types. Elsewhere, None becomes Unknown and InList/NotInList become WhereIn/WhereNotIn. So every reference has to follow, or nothing builds.

This is a pure rename. The returned phrases and the ArgumentOutOfRangeException for unmapped values stay as they are. If these enums are serialized by name through DataMember contracts, stored or persisted data may no longer deserialize. If they go by numeric value, it should, provided the ordinals were kept. That needs checking. A test should cover each operator's phrase and each alert class's AlertType.